The quantity entries in the tablet and template product views are built from a control whose name ties it to iOS, even though they are shared views used on every platform. We want these quantity fields to use a platform-neutral custom entry. Completed and focus commands must keep working everywhere, so the shared code no longer suggests it is iOS-only.

Right now each quantity field is created as a CustomEntryIOS, given a numeric keyboard and a transparent background, and bound to "cantidad". Its CompletedCommandProperty is bound to CompletedCommand, and in some views its FocusCommandProperty is bound to FocusCommand, with the item as the command parameter. This code sits in shared page models and content views, but the type name says iOS, which is misleading. It probably also means other platforms need their own renderer for a control that claims to be iOS-only.

I'll replace CustomEntryIOS with CustomEntry in every quantity entry, including the typeof argument passed to Device.GetNamedSize, and keep every binding path and source as it is. That only works if CustomEntry exposes CompletedCommandProperty, CompletedCommandParameterProperty and FocusCommandProperty with the same behaviour. The control class and its renderers probably need the same rename, and that still needs a look. A test should check that pressing Completed on each platform runs CompletedCommand with the bound item, and that focusing the entry runs FocusCommand where it is bound.